The balloon ride code, and other places that reach the player's rigidbody, cast Player.instance to Component before using transform or GetComponent, and add needless Vector2 casts. This noise makes the logic harder to read. Remove it without changing behaviour.

While the balloon is rising or moving, the update snaps the player to playerPos, sets the balloon's velocity to (0, 70), and zeroes the player's Rigidbody2D velocity. Each access to the player goes through ((Component)Player.instance). Player is probably a MonoBehaviour, which would make it a Component already. In that case the cast does nothing, and transform and GetComponent<Rigidbody2D>() can be called directly on Player.instance. I'll confirm that Player derives from MonoBehaviour before dropping the casts, because otherwise the code would not compile.

The same pattern appears in BoxBumper.Bounce. There I also drop the explicit (Vector2) on _velocity, since Unity converts a Vector3 to a Vector2 implicitly and keeps x and y. Nothing should behave differently: positions, velocities, the Untagged tag, and the jump-allowance logic all stay the same. I'll search the project for other ((Component)Player.instance) uses so they are cleaned up the same way. A quick play check of the balloon ride and a bumper bounce should show the same motion as before.